The UI tests press buttons by calling their onClick handlers directly. That skips everything a real player's press goes through. A handler still fires even when the button is not interactable or is hidden. So a test can pass against a screen the player could never use, for example the character-creation start button, the character woman button or the level-up close button. Presses in these tests should behave like a real click, so the suites catch controls that are disabled or inactive when they should not be.

Today the character-creation test sets nameField.text and calls scene.startButton.onClick.Invoke(). It does the same for characterWomanButton.button and, in the level-up test, for panel.buttonClose. Invoke on the UnityEvent fires the listeners no matter the button's interactable flag or whether its GameObject is active. The level-up test is the clearest case. It first asserts buttonClose is not interactable, then reflects into OnAnimationEnd to enable it. With a raw Invoke, that enabling step proves nothing, because the close would fire either way.

The other suites are moving to a shared click helper on TestHost, used unqualified there and called Click. Their portal-menu test also now closes through portalCloseButton instead of calling menu.Hide(). So I route every press in this file through TestHost.Click as well, rather than adding a local helper or checking interactable by hand at each call. That keeps one definition of what "a player press" means. It also means a later tightening of that helper, such as going through the event system or checking raycast blocking, applies here for free. I still need to look at what Click checks exactly, to be sure a press on a disabled button fails loudly rather than silently doing nothing.

The cases to watch are the ones where state changes around the press. With the 403 response set up, startButton must be non-interactable right after the click. That still happens after the press, so it should hold. The too-short-name press must still run, with the button interactable, and show the tooltip. The woman button must be clickable while the name warning is up. The tests should then pin down that each pressed control really is usable when pressed. If any of these now fail, the scene had a real bug that the direct Invoke was hiding.